The duplicated-users diagnostic no longer builds after the project reorganisation. User now comes from the Garvovex.Backend.SDK.Model package and DatabaseManager now lives under TelsaRex.Util. It needs to compile again and still log how many users came back and each user.

Right now this diagnostic imports TelsaRex.DataObjects for User and statically imports TelsaRex.DatabaseManager for SelectByType. Both have moved, so I point the usings at Garvovex.Backend.SDK.Model and TelsaRex.Util.DatabaseManager. The sibling diagnostic files need the same model import swap. The get-all routine also uses the result of SelectByType<User> directly for .Count and .ForEach, which are List members. SelectByType probably now hands back a more general collection type, so those calls stop compiling.

I could call ToList(), but this file does not import System.Linq. I would rather cast to List<User>, on the assumption that SelectByType still builds a List underneath. That assumption still needs a look, because if it returns some other collection the cast throws at runtime. A check should pin down that running this diagnostic against a database still logs the user count and one line per user.